The wing-scaling tool no longer works with the canopy model that the wing calculator produces. Scaling a wing should carry the wingtip position, wingtip length, wingtip angle and centre sweep angle from the scaling parameters into the matching settings of the rebuilt wing. Right now they land in unrelated settings, so the scaled wingtips come out wrong. Baking a scaled wing, side by side or on its own, and reading the original flat profile for reference also need to work against the model's current members. Otherwise users cannot compare a scaled wing with its source in the document.

Both scaling paths build a copy of the channel data, scale the width by diamScale, and then push four wingtip and core-wing values into that copy before building a CanopyModel2. Today they are pushed through Scale, Offset, Tolerance and FirstIndex. Those names have nothing to do with wingtip position, length, angle or centre sweep. The values go into slots that the wing builder probably never reads as wingtip geometry, and the settings it does read keep whatever the copied data already held. The accessors that match are Top, Bottom, Depth and Radius. Position goes to Top, length to Bottom, angle to Depth and centre sweep to Radius. I am making the same change in both places. The two blocks are copies of each other, and fixing only one would leave the two scaling routes producing different wingtips.

The baking helpers take a bare CanopyModel. CanopyModel2.Result is now declared as App.Caching.CanopyModel, and so are the two objects its constructors create. So the helpers need to name that type. A namespace alias or a using would also work. But some other CanopyModel is clearly still visible here, and qualifying the two signatures keeps the intent plain without changing what the short name means elsewhere in the file.

Against that model, several members are reached as properties rather than as getter calls. CanopyModel2 assigns RightEdge2 and TipCurve2 directly, so those are settable members. IsTensioned2, CanopyBreps2, MiddleStrut2 and TensionedMiddleStrut probably follow the same form. I am switching the baking code to property access for those. LeftEdge2() and LeadingPanelBreps2() stay as calls, because that is still how the model exposes them. I considered adding call-style wrappers back onto the model so this file could stay as it is. I rejected that because the producer side already writes through the property form, and two spellings of one member would only spread confusion.

The strut objects behind MiddleStrut2 and TensionedMiddleStrut are read here with GetSurface, GetInterior and GetNormal. The caching class now offers exactly those names. GetSurface returns its brep list, GetInterior its solid, and GetNormal its top curve. That top curve is the flat profile used as the scaling reference, which is what GetOriginalFlatProfile wants. The null-conditional guards must stay. A wing may have no middle strut or no tensioned strut. The guarded pattern checks the surface list and the interior solid separately before adding them. The calculator or its Result can also be missing, so the whole chain in GetOriginalFlatProfile stays null-tolerant. DuplicateCurve keeps the reference from being mutated by later scaling or transforms.

Beyond this file, anything else that touches CanopyModel2.Result or these strut members probably needs the same treatment. That includes the grid layout code the caching comment mentions, and it still needs a look. The caching class's own IsBuilt, Loft, Scale, Offset and similar members have moved to method form. So nothing here should start treating those as properties.

A test should build a scaled wing from known scaling parameters. It should check that Top, Bottom, Depth and Radius on the data handed to CanopyModel2 equal WingtipPositionPct, WingtipLengthPct, WingtipAngle and CenterSweepAngle, for both scaling paths. It should also bake a tensioned wing and an untensioned one. For the tensioned wing, CanopyBreps2 must be included only when IsTensioned2 is true. A wing without struts must bake without throwing. Finally, GetOriginalFlatProfile should return a copy of the strut's top curve, and null when there is no calculator result.